The popular-character window in the duel tabs shows no heroes today. Each tab opens, but its list is empty, and there is no help text to say what the tab is for. The world boss registers a bare popular-character row with gauges and skill-icon anchors only. Its labels and sprites are never filled, so the row cannot show a hero's name, rank or weekly numbers. I want each duel tab to list its heroes, one row per hero, showing the name, rank, change, icon, stars, weekly gauges and skill icons, under a help text for the tab. The duel and world-boss lists should share this one complete row.

Right now the only place that sets up the PopularCharGridItem prefab is the world-boss setup. It gets a Script<PopularCharGridItem> placeholder and fills in _objectGaugeArray (one entry per PopularCharWeekType up to PCWT_MAX) and five _transformSkillIcons. Each gauge is only a bare Transform's gameObject. Nothing gives it a PopularCharGauge with labels, nothing fills the rank, change and name labels, and the icon and star sprites are left empty. The duel window's contains have no item list at all. That is why the tabs stay empty.

I'll move the row's registration next to the other PvP list rows, so the duels and the world boss use one definition. The world-boss code just leaves a note pointing to it. Patching both registrations would mean the same prefab gets built twice and drifts apart over time. In the new version, each "Gauge"+i becomes a PopularCharGauge part with its title and value labels and a ChildLabelSort. The skill-icon anchors become children named "SkillIcon"+i. The row is filled, and then its labels and sprites are set. The array sizes still come from PCWT_MAX and five, as before.

Other pieces have to change along with this. The window's _objectHelpText needs a label. Each PopularCharDuelContain needs a PopularCharItemList inside a scroll panel with a UIWrapContent grid, and the grid is the list's _objectParent so the rows' OnClickInfo taps reach the list. The test should open the duel tab and check that the number of rows equals GetPopularCharList for PCTT_DUEL. It should also check that each row's name and rank labels can be read, and that the help text says "The heroes most picked in duels, by week."